The token tutorial can send the player into the token window of a weapon that cannot take any token they own. This happens when the only owned token fits, say, the equipped melee weapon and not the equipped primary gun. The tutorial should lead to a weapon that actually takes an owned token, and still prefer a primary weapon when one qualifies, so the step can be completed.

Right now TutorialToken takes the equipped primary weapon. It then looks for a rare primary that has a usable token according to WeaponIsHaveFreeToken, and equips that one if it finds it. Otherwise it keeps the equipped primary without checking whether that primary takes any token the player owns. CheckStartTutor probably decides to start the tutorial by looking at every weapon, so the tutorial can start for a token that only the melee weapon accepts, and the window then opens on a gun with nothing to fit. I want to keep the existing preference order: a rare primary with a free token first, then the equipped primary if it qualifies. Only when both of those fail do I fall back to the first weapon in ArmoryInfo.Weapons that has a free token, of any slot. I leave the existing equip path as it is, so the fallback weapon gets equipped in the same way. I still need to confirm that CheckStartTutor uses the same condition, so the fallback cannot come back null while the tutorial is running. The class summary and the inline comment need updating to describe the new order. A test should own a token that the melee weapon takes and the primary does not. It should run the tutorial through its taps and assert that the single weapon raised with "update_weapon_info" has that token among its AvailableToken.